The marker control's label is not centred on the picture inside it. The label is positioned against the whole control, but the picture box sits inset by 2 pixels, so the text lands off-centre relative to the picture. It should sit centred within the picture box.

Today the resize code sizes pictureBox1 to the control minus 4 pixels and places it at Left 2, Top 2. It then centres label1 using base.Width and base.Height. Its comment works an example for a 20-pixel marker with a 12-wide label, giving Left 4. On a 20-pixel marker, pictureBox1 is 16 pixels across. So the coordinates have to be relative to that box, and measuring against the outer control pushes the label 2 pixels too far right and down. For the same label, the correct Left is (16 − 12) / 2 = 2.

The fix is to compute the offsets from pictureBox1.Width and pictureBox1.Height, which were just set a few lines earlier. That avoids hard-coding the 2-pixel inset a second time. Integer division still floors odd differences, which is fine. I'll check that label1 really is parented to pictureBox1. A test could resize the control and assert that label1.Left equals (pictureBox1.Width − label1.Width) / 2, and the same for Top.